The Interface.Service project does not build. Several files import namespaces and aliases that no longer resolve, and a few calls no longer match the signatures of the data layer they use. The project should compile cleanly again against the current Data and RepData assemblies.

This file's header pulls in a long list of namespaces that probably don't exist in this solution's references: Interface.Models, the Model.* family, Service.Control.Center.* and Service.Table.BaseModel. It also has two `using static` imports and a `VerificationSystem` alias. Each unresolved using stops compilation. The body seems to need only Newtonsoft.Json, the RepData.Service namespaces and the System ones. I'll keep those and remove everything else rather than add project references to bring the missing assemblies back, since nothing here appears to need them. I still need to confirm that no type in the class, VerificationSystem in particular, came from one of the dropped imports.

The same cleanup applies elsewhere. I'll remove the stale usings (Data.Models, Data.Fax, Interface.ModelView, Interface.Class, LocalizationResult, the SQL and RepData aliases) and import CacheInfo with `using static`. I'll also update call sites to the current signatures: `CheckReportMarkExists` takes two more arguments, `GetInspFeeByRegisterId` takes two more strings, `GetBasRealId` uses out parameters, and `ChangeAgeScope` no longer takes reportDelays. The test is a clean build, with existing behaviour checked where new default arguments are passed.